On macOS, when the app creates nsmb.conf because none existed, the file ends up readable only by root. Mounts and the settings panel then cannot read it. The file should be readable by everyone (0644) whether it existed before or was created by the app.

MacScript.WriteElevatedAsync writes the content to a file from Path.GetTempFileName and copies it into place with an elevated cp. The temporary file has mode 0600. When the destination already exists, cp keeps that file's mode. When it does not exist, the new file takes the 0600 mode of the temporary file. Mounts and the panel read nsmb.conf as the user, so a root-owned 0600 file is unreadable to them. I am chaining "&& chmod 644" onto the same elevated command. That way there is still a single elevation, and the chmod runs only if the copy succeeds. Setting the mode on the temporary file before copying would not help when the destination already exists, because cp keeps the existing mode. Running chmod afterwards covers both cases.

In Nsmb_ApplyThenRevert_RestoresTheOriginal, which is a theory over whether the file existed, I assert that after apply File.GetUnixFileMode(conf) is exactly UserRead|UserWrite|GroupRead|OtherRead. That API is unavailable on Windows, so the test has to be marked UnsupportedOSPlatform("windows").